The field entry control misbehaves across fields and tasks. From the second field on, typed values land directly in the task's own field objects before validation passes, so rejected input leaks into the task. Loading a new task reuses the previous task's working copy, so the wrong fields show. Whitespace-only input is accepted as if it were a value. A missing DisplayOCR setting crashes startup. Entry should validate before writing, start fresh for each task, reject blank input, and treat a missing setting as off.

Right now, when a task is initialised, CloneField runs only if ListField is null or empty. A second task therefore keeps the first task's clone, and CurrentField and the FieldIndex bounds come from the wrong list. After a field is accepted, the next CurrentField is taken from currentTask.EntryField[FieldIndex], not from ListField. Edits to that field then go straight to the task object, which bypasses the rule that a value reaches the task only through FillFieldValue once it passes. My fix is to set ListField to null before the clone check and to take the next field from ListField[FieldIndex]. I keep the existing null-or-empty condition instead of rewriting it, so the change stays small. The empty check uses Text.Length, so a string of spaces counts as input. Trimming before the length check sends blank input to the FieldSubmitEmpty message. AppSettings returns null for a missing DisplayOCR key, and the later ToUpper call throws on it. Falling back to "N" avoids the crash.

The sibling control has the same clone reuse and the same direct assignment from EntryField, so it needs the same fixes. The multi-field check control probably also needs each old entry control disposed before a new one is built. Tests should check three things: a failed value ("cd" against the ^[A-Z]$ regex) leaves DefaultValue as "ab"; the next field's cell stays empty until it is submitted; and InitEntryUC with a new task shows that task's first field.